If a user leaves a page such as the power page before its initial Bluetooth read finishes, the page's refresh timer still starts afterwards. It then keeps polling the device for a page nobody is viewing, wasting Bluetooth traffic. A timer should start only if the page is still on screen.

Right now OnAppearing is async void. It awaits _bleCommands.PowerPage2() and then unconditionally calls _timerFunction.InitializeTimer("PowerPage2", 12000f). OnDisappearing calls StopPageTimer. Because the await hands control back, a user can navigate away while the read is still pending. OnDisappearing then runs first and stops nothing, and the continuation starts the timer anyway. The shared timer lives on App, so it probably keeps polling for the departed page.

I'll keep a simple per-page flag, isPageShown. It is set true at the start of OnAppearing and false in OnDisappearing, and the timer starts only if the flag is still true after the await. Cancellation tokens through BleCommands would reach further than this needs. The same race exists in every page with this pattern: fridge, aircon, water, heating, radio, lighting. Each gets the same guard. A test should leave a page during a slow read and check that no timer is running afterwards.